Several scene test classes each declare their own copy of the FP player field, the input shortcut, and the same helper that lays a floor and spawns the player at the origin. This duplication should be consolidated so new tests can set up the player without copying it again.

Right now PlayerTests and WeaponTests each declare an FPPlayerController field, an input property pointing at fp.inputControls.Player, and a private FPPlayer method that calls Floor(), spawns the player at (0, 1, 0), and runs one Host.Frame(). ChallengeTests repeats the field and the method but has no input shortcut, so it writes fp.inputControls.Player.Movement by hand. Every copy is the same. All three already derive from SceneTest, which has Floor(), so that base class is the obvious home. The members become protected there so subclasses can use them. In the base I call DemoScene.Player explicitly, because the subclasses rely on a static import of DemoScene that the base probably lacks.

Each subclass then drops its own copy. They keep only what is really theirs: height in PlayerTests and shooter in WeaponTests. ChallengeTests' Walk switches to the shared input property. The shared version has to behave the same as before, standing the player on the floor and letting one frame pass, so existing tests should pass unchanged. Any other subclasses that define an fp or input member of their own still need a look for name clashes.